The date and email checks behave badly. The date checks accept text that only contains a date, such as "x1399/12/30y". The general date check only allows years 1300 to 1399, so it rejects the 14xx dates the program itself writes. The email check pops up the raw address in an extra dialog before it validates, so a bad address produces two dialogs. Birthdays should stay limited to 13xx. The shared connection string also carries a fixed server and login in the source. It should come from the application's configuration so each deployment supplies its own.

Today ValidatingBrithday and ValidatingDate build the same pattern: "13", two digits, a month of 01 to 12 and a day of 01 to 31. Neither pattern is anchored, so IsMatch succeeds whenever a matching substring appears anywhere in the input. Because the year is fixed to 13xx, ValidatingDate rejects current dates in the 14xx range. ValidatingEmail calls MessageBox.Show(email) before the regex test, which is debugging leftover, and a failing address then shows a second dialog.

I will add ^ and $ to both patterns so the whole text has to be the date. I will widen only ValidatingDate's year prefix to 1[34], which allows 1300 to 1499. A birthday in 13xx is still the plausible range, and the dates the program writes are 14xx. I considered sharing one pattern between the two methods, but their year ranges now differ, so each keeps its own. The month-length gap stays as it is, since validating month lengths is a bigger change. The comments need new examples because "x1399/12/30y" no longer passes. I will also update the comments so they describe the anchoring and the ranges. Null input still throws ArgumentNullException, and the methods still return nothing, which is out of scope here. For the email check I will delete the stray dialog and leave the regex unchanged.

For Connection, I will drop the literal default so the field starts null. The doc comment will say it is set at start from the WelsaRio connection string in App.config. I still need to check that startup code really assigns it from that entry before any database use, and that App.config contains an entry named WelsaRio. Otherwise every query fails once this default is gone.

Tests should pin down the following. "x1399/12/30y" is rejected by both date methods. "1402/01/15" is accepted by ValidatingDate and rejected by ValidatingBrithday. "1500/01/01" is rejected by ValidatingDate. The months 00 and 13 and the day 32 are still rejected. A valid email shows no dialog, and an invalid email shows exactly one. Because these methods only report through dialogs, the tests will probably have to observe MessageBox calls or check the patterns directly.